The WebSocket client context keeps its open channels in a plain dictionary. Channels are registered, looked up and removed from different tasks, such as the receive/dispatch loop and callers opening or closing channels. That can corrupt the map or throw. Channel bookkeeping needs to stay reliable under concurrent access.

The `_channels` field in `WSServiceContext` is a `Dictionary<string, WSClientChannel>`. The class also owns a `_dispatch_task` and a `_receive_cts`, so incoming frames are probably routed to channels on a background task. Meanwhile application code adds or removes channels from its own threads. `Dictionary` isn't safe for a write happening alongside any other access, so this can corrupt its internal state or throw during lookups. I could wrap every access in a lock, but that scatters locking through the class and holds it while dispatching. A `ConcurrentDictionary` gives the same keyed map with atomic operations, so I'll swap the field type and add the `System.Collections.Concurrent` import.

`ConcurrentDictionary` has no public `Add` or single-argument `Remove`, so every use of `_channels` needs a look. Those calls probably have to become `TryAdd`, `TryRemove` or `AddOrUpdate`. Any separate check-then-act, like `ContainsKey` followed by an insert, should become a single call such as `GetOrAdd` or `TryAdd`. Enumeration during shutdown is fine because it doesn't throw under concurrent changes, though it is not a snapshot. A test should open and close many channels in parallel while the dispatch task routes messages, and check that nothing throws and no channel is lost.